The test comments in OrganizeTests start with labels such as "Job 5:", "Job 6:" through "Job 9:". The other test classes carry similar labels, for example "(issue 13)" in the ScreensTests header. These numbers point to a planning list that no reader of the tests has. They add noise and will go stale. The comments should describe only the behaviour each test pins down, so they still read correctly on their own.

Five tests in OrganizeTests open with a comment naming a job number and then describing the scenario. Examples are the second start that saves arguments.xml and posts message 1025, the card import that reports progress and deletes only the copied videos, and the star and search filter on the gallery. Other examples are the gallery menu's Delete versus Remove from gallery, and the folder manager keeping an excluded folder excluded. The descriptions are useful. The "Job N:" prefixes are not, because the numbers refer to something outside the code. Since 5 through 9 appear here, the sequence probably continues in other test files.

I will drop only the prefix and capitalise the first word of the remaining sentence. The wording and the line wrapping of each description stay as they are. I could renumber the tests or turn the labels into xUnit traits, but nothing uses them for filtering, and a trait would keep the external reference alive. So plain deletion is the right fix. The same cleanup applies to the ScreensTests header, which mentions "issue 13". I need to check the remaining test files for other job or issue references. Nothing here changes behaviour: no test names, attributes or assertions change. A build and a run of the suite are enough to confirm the edit is comment-only.